The code that builds the override LID lists casts each system with `as` to the type it already has, for example `system as P25ConvSystemModel` inside a loop over P25 conventional systems. The same pattern appears for Be-On, P25 trunked, conventional, EDACS, EDACS IP and MCPTT systems, and where an override view model is assigned to `OverridePersonality`. These casts add noise and suggest a type mismatch or possible null result that cannot happen. They should be removed without changing any behavior.

Today each loop, such as the ones over `p25ConvSystems`, `p25TrunkSystems`, `beOnSystems`, `convSystems`, `edacsSystems` and `edacsIpSystems`, converts its element with `as` into the matching model type. It then reads `.Name` and, for trunked systems, `HomeWAN`, with no null check. If the conversion really could fail, those reads would throw, so the cast either does nothing or hides a bug. I plan to assign the loop variable directly. That only compiles if each collection's element type is already that model type or something derived from it, so the compiler confirms the casts were redundant. I prefer this to an explicit cast or an added null guard, because both would keep implying a conversion that does not exist.

The same cleanup applies to sibling view model code. The `TempSystemListDictionary` loops over Be-On, P25 trunked, conventional, EDACS, EDACS IP and MCPTT systems need it. So do the places that set `OverridePersonality` from `new OverrideViewModel()` or from `specModel`, where the value is already assignable to `IOverridePersonality`. I will keep the later `(OverridePersonality as OverrideViewModel)` expressions. Those are genuine downcasts from the interface, and `FillSystemsData` needs the concrete type.

A null element behaves the same before and after, since `as` passes null through unchanged. Ordering, the rows created and the Be-On rule that rows stay editable without a P25 WAN are untouched. I will check that the build succeeds with no new warnings. The existing behavior of the override list population should still hold: one `OverrideLID` per system name in each category, with trunked rows still picking up their home WAN data.